In the ramp-data loading code, the local variable that tracks which section of the file is being read is named `rro`. The name is cryptic, and readers have to look up its type to know what it holds. It should get a descriptive name so the parsing loop is easier to follow and maintain. Behaviour must not change.

The loader clears the main, special, mark2 and peak data sources. It then walks the file lines from index 2 and keeps a `RampReadOrder` local that starts at `Filter`. When the first field reads "Peak", "Marker1" or "Marker2", the local switches to that section. The line's x and y values are parsed, and a switch on the local decides which collection gets the point. The only problem is the abbreviation `rro`. It tells nothing about what it holds, unlike the surrounding names such as `splittedData` and `tempX`. I'll rename it to `readOrder`, which matches its enum type and reads naturally in the switch.

This is a pure rename inside one method, so the declaration, the three assignments and the switch expression must all change together. Nothing outside the method can refer to a local, so no other code here depends on it. The other changed files may hold similar cleanups, but they probably don't touch this variable. The parsing rules stay exactly as they are: x and y are still read on tag lines, and one bad number still fails the whole load. Existing loading tests, if there are any, should pass unchanged. If none exist, a test should load a small file with Filter, Peak and marker sections and check the point counts in each data source.